The CRM customer-meeting screen has three problems. The meeting list does not carry the customer name (CariAdi), so the grid cannot show which customer a meeting belongs to. Several actions on a selected meeting open a new database context each time and never release it. Worse, failures in saving a meeting and in opening the contract form from a meeting are caught and silently dropped, so users see nothing happen and have no idea why. The list should include the customer name, contexts should be released, and any error should appear in the usual red error message box.

The listing query in this form projects each CrmMusteriGorusme row into an anonymous type with CariId, Tarih, Aciklamalar, CariKodu and more, but not CariAdi. The grid bound to that result therefore cannot show the customer's name, only its id and code. Adding crm.CariAdi to the projection is enough to make the column available. The grid may need a column defined for it, or may pick it up automatically, and I still need to check how gridViewliste's columns are set up.

In four handlers that act on the focused row, the code reads "Id" from gridViewliste, creates a new Erp_EntitiyEntities, and then branches on id > 0 to load the record with SingleOrDefault. The context is never disposed, so every click leaves a live context and its connection resources until the garbage collector gets to it. I will wrap the existing if statement in a using on the context. I am not adding a block, so the using scope is exactly that if/else, and the context is disposed once the branch finishes. I prefer this to a field-level shared context because each handler is short-lived and independent, and a long-lived context would cache stale entities between edits. I need to confirm that nothing after the if uses erp. I also need to check whether any form opened with Show() inside the branch, such as the contract form, keeps a loaded entity and later touches navigation properties. With the context disposed, lazy loading would throw at that point.

The second problem is the bare catch { } blocks. One sits around the save path that ends by calling listele(). Two others are around opening the contract form: an inner one around the code that ends in _FormSozlesmeYeni.Show(), and an outer one around the whole handler. Any exception there, including a failed SaveChanges or a null entity, disappears. I will catch Exception ex and report it with FormMesaj.ShowBox, using the text "Hata Oluştu :" plus ex.Message, the title "Hata Oluştu", 100, Color.Red and FormMesaj.MesajTuru.Hata. I assign the return value to a local m and ignore it. That presumably matches how the rest of the application calls it, and it keeps the user-facing style consistent. This relies on System.Drawing already being imported for Color, which is probably the case in a WinForms form, but I should verify.

Logging was an option instead of a message box. This is an interactive desktop action, though, so the user needs the feedback directly. Rethrowing would just crash the form.

For testing, I want to check that the listing result exposes CariAdi with the right customer name. I also want to force a failure in the save and contract-open paths, for example with an invalid record or an unreachable database, and confirm that the red error box appears with the exception message instead of nothing. Finally, opening and editing a meeting after the change should still work, with no errors from a disposed context.